Across the test suite, every test that opens the main form with TestData.ShowMainForm ends it by calling MainForm.Close() and then MainForm.Dispose() on two lines. A few test classes have each written their own private helper to do the same. That means the same teardown is written out by hand in many places, and the ShowMainForm comment tells callers to dispose the form themselves. The test helpers should offer one shared way to end a main form, and every test should use it, so the teardown stays in one place.

Right now each test that calls TestData.ShowMainForm finishes with a Close() followed by a Dispose() on the form. Some of these sit inside finally blocks and some come between steps where a test closes the form and opens a fresh one to check that settings persisted. Two test classes already grew their own private static Close helper doing exactly that pair, one with a multi-line body and one as a one-liner. So the pattern is duplicated three ways, and the comment on ShowMainForm, which says the caller disposes it with its own Dispose(), describes only half of what callers actually do.

I'll put a public static Close(CMainForm) on TestData next to ShowMainForm. It will close the form the way its close box would and then dispose it. The private copies come out, and every hand-written pair becomes a call to the shared one. I'm keeping the Close-then-Dispose order exactly as it is. The close path probably matters here: tests check things after closing, such as saved column widths, DataSaveDir and deleted-data cleanup, and those checks likely depend on the form's closing handlers running before disposal. The ShowMainForm comment gets updated so it points callers at closing rather than bare disposal. I considered making the form disposable in a using block, but that would skip Close(), and several tests close the form in the middle of the test and reopen it, so an explicit call fits better.

Behaviour shouldn't change at all, so the existing assertions are the check. The tests that reopen the form and read persisted state are the ones to watch, and any other test files that still use the old pair will need a look too.